A template Journal tag can list several event codes, such as idevent="5,6", and the parser accepts that. The report still only counts one of them, because only the last code in the list is kept. A Journal cell with several codes should sum the point's events of every listed code and of no other code. That way one column can report a combined figure for related events.

Today the template parser checks that every comma item of idevent is an integer. It then stores only intVal, which ends up holding the last parsed value. So "5,6" silently becomes 6. Downstream, the code that gathers event ids to query d_jurnal reads idevent as a single int. The code that picks JQualityEvent elements for a tag also compares each element's idevent to one int. To fix this I store the whole idevent string in the parser. In the event-id collection I split each Journal tag's idevent on commas and flatten the pieces with SelectMany. That way every listed code is fetched, and codes from different tags still go through Distinct. In the element filter I read the option as a string and keep an element whose idevent matches any of the listed codes. The other conditions stay as they are: the element type and Dt being strictly after workPart.BeginDt. Splitting at use, rather than adding a separate list option, keeps the stored attribute identical to what the user wrote. Parsing is safe because the parser already rejects non-integer items. Trimming handles spaces after commas.

The test should pin down that two tags on one line stay apart. I put events 5 and 6 in one tag and event 7 in another. The first cell should read 103, the sum of the info values 3 and 100. Event 7's 20 must not leak into it, and the second cell should read 20 on its own.